Usagi's dive-kick landing goes out over the network as a generic special-transition notification, while Player's own dive-kick and tubular-spin messages are moving to dedicated game message types. Usagi's held-impact and soft-landing cases should travel as the same dive-kick impact message, so that all peers handle them the same way.

Today, during the dive-kick landing, Usagi sends NotifySpecialTransitionMsg with an IntNetworkMessageExtraInfo. It sends 0 when CheckHeavyAttack succeeds, which starts the hold animation. It sends 1 when it does not succeed and neither SpecialdivekickRecovery nor FlyingguillotineRecovery is playing, which gives the soft landing. Player is being changed to send GameNetworkMessageType.PlayerSuperDiveKickImpact with 0 and 1 in the matching branches. Its comment says 1 means impact plus landing recovery, as handled in ProcessMessage. If Usagi keeps the old type, it goes through a different path from Player's dive kick.

I am switching both Usagi sends to (int)GameNetworkMessageType.PlayerSuperDiveKickImpact. I keep the same payloads and flags, and the recovery-animation guard stays as it is. I still need to check that ProcessMessage, in Player or in Donatello, treats 0 and 1 the way Usagi expects. I also need to check whether anything still handles NotifySpecialTransitionMsg for Usagi. A test should confirm that a held heavy attack sends PlayerSuperDiveKickImpact with 0. It should also confirm that a soft landing sends the message with 1 only while no recovery animation is playing.